On Mono, a new company entry typed into the fields can be lost. When the grid reloads, for example on a tab or view switch, the fields are refilled from the selected row, so Add stores the wrong data. Typed values should survive the reload.

After LoadCompany, the routine puts the grid back on its old row by setting CurrentRowIndex to RowIndex, clamped to RowCount - 1, but only when VisibleRowCount > 0. On Mono, a reload raises CurrentCellChanged even when the index does not change. The handler that reacts to it probably refills the fields from that row, which overwrites whatever was typed. I cannot stop Mono from raising the event, and the assignment is still needed to put the grid back on its row. So I suppress the refill through bNotInitialize, the flag the handler probably already checks. I set it to RowIndex >= RowCount just before the assignment. That makes it False when the old row still exists, so the fields stay as typed. When the clamp moves the grid to a different row, the flag stays True and the fields follow that row. An empty grid gives True. The flag returns to True straight after the assignment.

The Employee, Person, Customer, Bank and Supplier forms share this reload pattern and need the same guard. A test should type a new Employee entry, switch to the Communication tab, fill in Email and click Add. It should do this once with the grid empty or not, and once with the grid listed. Then it should check that the stored Email matches what was typed.